The second-screen form builds its logo image paths by gluing strings together with hard-coded backslashes around the "Poslogos" folder. If the configured base path already ends in a separator, or the app runs somewhere that does not use backslashes, the lookups for the configured pictures and for the TMKBILD1.PNG / TMKBILD2.PNG fallbacks can miss files that are really there, so the form ends up with no background image. Logo lookup should find the files whenever they exist, regardless of how the base path is written.

Right now frm_Second1 builds each candidate path as myPath & "\Poslogos\" & filename, both for TLP1_Bild and TLP2_Bild and for the TMKBILD1.PNG and TMKBILD2.PNG fallbacks. If myPath already carries a trailing backslash, this yields a doubled separator. That usually still resolves on Windows, but it is fragile. On a platform with a different separator the literal backslashes make the path plain wrong. When File.Exists fails, BildX or BildY stays Nothing and the background is cleared, so the user just sees no logo.

I want to replace the concatenation with Path.Combine(myPath, "Poslogos", name). It inserts the platform separator only where one is missing. I keep the existing structure: the File.Exists checks, the fallback order, and the Try blocks around the image loads. Only the way the path string is formed changes. I could compute the folder once into a local, but a one-for-one swap keeps the change minimal and easy to review. One edge case: if TLP1_Bild or TLP2_Bild were a rooted path, Path.Combine would return it as-is instead of appending it. That is probably not how these names are stored, but it is worth confirming. A Nothing or empty name is also worth checking, since Path.Combine rejects Nothing where concatenation did not. The surrounding Try should catch that, but I should still look.

Other places in the project probably assemble Poslogos paths the same way and should get the same treatment. A test should put a logo under Poslogos and check that it is found whether or not myPath ends with a separator, and that the TMKBILD fallback still applies when the configured file is absent.